The hot-fix test suite prefixes its test method names with J-codes such as J1_, J2_, J24_ and J46_, and some class summaries end in lists like "(J24, J25, J26)" or "(J27-J29)". Test runners and failure reports show these prefixes, but they mean nothing to someone reading the code and hint at a numbering scheme that lives nowhere in the project. One name also carries a stray "Slip7" fragment. Please remove these codes so that each test name and summary only describes the behaviour it checks. No test behaviour should change.

In the 科目三 controller tests, the summary on Subject3ControllerTests ends with "(J24, J25, J26)". Every [Fact] starts with one of those codes and an underscore: J24_ for the settings, overspeed, border, stop, steer, gear, neutral, clutch, signal and crimping checks, J25_ for the lane-change and turn-light checks, and J26_ for the gear-gap, look/pedal/whistle, collision and second-gear checks. The part after the prefix already says what each test checks, for example Overspeed_DeductsOncePerTextIntoTopRecords. So the prefix adds only a code that nothing in the repository explains.

The simplest fix is to drop the prefix and keep the rest of each name unchanged. I could rename the tests more broadly, or group them with nested classes or traits by the old numbers. That would keep the grouping but still tie the suite to a scheme nobody can look up. Keeping the descriptive tail as it is also keeps the diff easy to review: only names and one comment change, and no test body is touched. In the summary I cut only the trailing parenthetical and leave the sentence as it is.

Collisions need a check. Once the prefixes are gone, two tests in the same class could end up with the same name. In this class the J24, J25 and J26 tails are all different, so the renames compile. In the demo and utility tests, J50_Demos_BindingRedirectionInheritance, J50_Demo_CoroutineWaitsThreeSeconds and J50_Demo_MonoBehaviours still differ after stripping. In the menu and loader tests the several J1_ and J2_ names stay distinct too. Any test filter, CI config or doc that selects tests by a J-prefix would stop matching after the rename. That needs a search across the project before I call this done.

The same cleanup applies to the other test classes in this project. In Subject3LogicTests I drop "(J27-J29)" from the summary and the J27_, J28_ and J29_ prefixes. In the version, ReflexUtil, Logs, Singleton, demo and NullTest tests I drop J46 through J51. In the loader and menu tests I drop J1 and J2. There, OldVersion_HandsQueueToBridge_Slip7_OnDestroyDoesNotThrow also loses its "Slip7" fragment, which is just as opaque as the prefixes, and becomes OldVersion_HandsQueueToBridge_OnDestroyDoesNotThrow. More test files are probably affected, so I will grep for method names that start with J and a digit, and for "(J" in summaries, to catch the rest.

Parameterised tests need a little care. CheckVersion_PerPlatform keeps its [InlineData] rows and parameter list; only the method name changes, so the cases still run. Helpers such as Start, Fire, Set, Wheels, CallStatic and Listen are not renamed, so no call site moves.

No new test is needed, because no behaviour changes. What I must confirm is that the suite still builds and finds the same number of tests, with the same pass and fail results as before under the new names. If the count drops, some tests were lost or their names collided.